The public method that starts the once-a-second cooldown label refresh on the equipment lottery button is named `tellMeRepeating`, and its doc comment only repeats that name. Give it a name and comment that say what it does, so that callers on sibling buttons read clearly.

In `EqpLottoryRequest`, `tellMeRepeating` does one thing. It calls `InvokeRepeating("refreshCooldownTime", 1, 1)`, which refreshes the cooldown label every second. After the response handler sets item 112's cooldown, it finds the sibling "Box3/BoxBtn3" button and calls this method on it. Neither the name nor the summary "Tells me repeating." tells a reader that. I'm renaming it to `startCooldownRefresh` and rewriting the summary to describe the per-second refresh. The body stays exactly as it is.

`PetLottery` has a method with the same odd name, called the same way on its "Box2" button. I'm renaming that one in step so the two lottery screens stay consistent. Because the method is public, I need to search the whole project for other callers and for any string-based references such as SendMessage, Invoke, or UI inspector bindings, since those would not fail at compile time. The "refreshCooldownTime" string passed to InvokeRepeating is unrelated and stays as it is. There is no behaviour to test. A build, plus a check that the Box3 cooldown label still ticks after a draw, is enough.